The geo-line class is hard to read because it uses bare numbers and vague names. The datum is set and checked with literal 1 and 2. The distance calculation maps those to ellipsoid numbers 0 and 1 without saying what any of them mean. Locals such as index2 and workDatum say nothing about what they hold. I want this cleaned up so the datum and ellipsoid choices read plainly, and so the code stays consistent with the named constants used elsewhere in the library. Behaviour must not change: the same defaults, the same accepted datum range and the same distances.

Today clsGeoLine stores its geodetic datum in m_datum as a raw integer. All three constructors set it to 1, which is the world datum. setDataum rejects anything outside 1..2. In the distance routine a switch turns m_datum into a number for clsEllipsoid: 1 becomes 0, 2 becomes 1, and anything else falls back to 0. Nothing in those lines says that 1 is the world datum, that 2 is Tokyo, or that 0 and 1 on the ellipsoid side mean GRS80 and Bessel. A reader has to know that mapping from memory.

The library appears to have a Const class with named values for these: DATUM_WORLD and DATUM_TOKYO for the datum, GRS80 and BESSEL for the ellipsoid. Using those names makes the switch describe itself. World maps to GRS80, Tokyo maps to Bessel, and the default case is GRS80. I am assuming DATUM_WORLD is 1, DATUM_TOKYO is 2, GRS80 is 0 and BESSEL is 1. I still need to confirm that in Const before I rely on it. If the values differ, the range check in setDataum and the ellipsoid selection would quietly change. The case labels also need those members to be compile-time constants.

Alongside this I am renaming locals whose names hide their purpose. workDatum actually holds an ellipsoid number, so it becomes ellipsoidNum. index2 in the closing routine, which copies point 0 onto the end, is the last index, so it becomes lastIndex. In the time getter I return the constructed DateTime directly instead of going through a temporary. Sibling files get the same kind of treatment, with names like newArray, loaded, existValues and found. So this is a consistent readability pass, not a fix to logic.

For edge cases, the range check must keep its bounds. It should still reject values below the world datum and above the Tokyo datum. An out-of-range m_datum, which could perhaps appear through deserialization, must still fall through to GRS80. The time getter must still return new DateTime(0) for a null array or a bad index, and still mark the result as UTC. I am not adding any new public names. setDataum keeps its existing spelling so that callers do not break.

Tests should pin down that behaviour is the same before and after. A new line should report the world datum. setDataum should return -1 for 0 and 3, and 0 for 1 and 2. The distance over a fixed set of points should be the same for each datum as before. Closing a line should copy time, height, elevation, speed and user data from the first point to the final index. getTime should return a UTC DateTime for valid indices and ticks 0 otherwise.